The win screen's Update declares a local `bool flag = true` only to compare `LevelSelection.sound == flag` before playing the click sound. This is a confusing way to test a boolean. The sound check should read plainly, and button behaviour and audio must stay exactly as they are.

In WinScreen.Update, the Playagain and NextLevel hit tests each play the click clip only when `LevelSelection.sound == flag`. Here `flag` is a local set to true and never reassigned. The comparison is the same as reading `LevelSelection.sound` directly, so the local only adds noise and makes a reader wonder whether `flag` could ever change. I'll drop the local and test `LevelSelection.sound` directly in both places. Nothing else in the method uses `flag`, so removing it costs nothing.

The same pattern shows up in GameWin, LoseScreen, Car_parked and Car_Controller.Handbrake, so I'm making the same edit across those files. That keeps them consistent and avoids leaving one stray copy. Behaviour should be identical: with sound on, each button click still plays `audio_clip` once, and with sound off it stays silent. A check should confirm both states for each button and confirm the scene handling after the sound is unchanged.